Under Mono, calling the WCF service from a Windows Forms thread hangs until the call times out. The HTTP client tries to continue on the form thread's synchronization context, and that thread is blocked waiting for the call to finish. Service calls made from a form's thread should complete normally on every platform, without each caller having to work around this.

Right now `Operation` just forwards to `this.Channel.Operation(XmlStream)`. Under Mono the HTTP layer posts its continuation to `SynchronizationContext.Current`. On a UI thread that context is the form's message loop, and the loop cannot run because the thread sits blocked in this very call. So the call deadlocks until the timeout. The tests' `Show()` helper works around this today by turning off `WindowsFormsSynchronizationContext.AutoInstall` and clearing the context for test forms only. Real forms still hang.

I'll fix it at the client wrapper. I clear the current context just for the duration of the channel call and restore it in a `finally` block, so it comes back even if the call throws. Exceptions still reach the caller as before. With the fix in the wrapper, the workaround in the test helper can go, along with its `System.Threading` using. The tests should pin down that a service call made from a form's thread with a WinForms context installed returns promptly, and that the thread's context is unchanged afterwards.